Floating damage and heal numbers in battle carry their HP change as a float, even though the HP change the battle code works out is a whole-number value that has to be cast to float first. Large hits can lose precision, and readers of the value have to round it back. The number animation should get the exact HP change in the same whole-number type the battle code uses. Normal, critical, miss and heal numbers should all look the same as now, apart from this precision fix.

When a hit lands, the battle code fills the shared StaticParam.BattleNumberAniParam. Each of the three damage branches (the two critical values and the normal one) stores the negated deltaPropHp in m_deltaHP with an explicit float cast. The miss branch (showType plus 4, heartType 2) stores 0f. The heal branch stores the positive deltaPropHp, again cast to float. The casts are there only because m_deltaHP is declared as a float while deltaPropHp is not. A float only holds whole numbers exactly up to about sixteen million, so a big enough HP change gets rounded before it reaches the display.

I plan to change the type of m_deltaHP in StaticParam to match deltaPropHp, probably an int. The casts can then go, and 0f becomes 0. I could keep the float and round when the number is drawn, but that leaves the precision loss in place and pushes the cleanup onto every reader. Storing the exact value is simpler. The field declaration lives with StaticParam's other parameter classes, and it needs a look. So does every reader of m_deltaHP, mainly the number animation, which may do float arithmetic or use float formatting that has to change.

There are a few edge cases. Negating deltaPropHp stays correct for any realistic damage value. A miss has to keep showing zero. A heal has to keep its positive sign. The value stays shared, so nothing changes about listeners needing to read it before the next event is raised. A test should check three things: a large critical hit shows its exact value, a miss shows 0, and a heal keeps its sign and magnitude.